Timed charging gets two things wrong. First, a timer with no offer of its own at a table whose offer is a per-weekday list gets billed entirely at the Monday entry, and the period is never split by day. Second, reading the merged charge items changes the original charge items, so the total comes out wrong afterwards. Both need fixing so that customers are billed correctly.

Right now the weekday split only happens when orderTime.TimeChargeOfferId itself contains a comma. A timer with an empty offer id skips the split and falls through to the fallback. That fallback takes the table's TimeChargeOfferId, splits it on commas and keeps entry [0], the Monday offer, for the whole period. A Friday-to-Saturday session on a weekday-list table is therefore priced at Monday's rate. I will pick the effective id before the comma check: the order's id if it is not blank, otherwise the table's id. The existing midnight split then applies to table lists too. The fallback can stay as it is for single-offer tables, but its comment about falling back to Monday no longer holds, so it goes. The divide branch probably reads orderTime.TimeChargeOfferId later, and that still needs a check so each day resolves from the table's list.

The merge loop in MergeChargeAmountItems adds EndTime and the amounts straight into tempItem, which is the original item object. So reading the property changes ChargeAmountItems, and RealAmount drifts. Before changing tempItem I will deep-clone it with ObjectCopyUtil.DeepCloneByEmit, casting to dynamic so the clone keeps the item's real class. The test should pin down that a Fri 22:30 to Sat 01:40 timer under the table's list costs 54 and not the Monday-only 63. It should also check that a Sun 23:00 to Mon 01:10 session gives merged items of 18 and 27 and still reports 45 once they have been read.